In PointsPad, the field named _reis records that a delete began in the grid, but its name says nothing about that purpose. Readers have to lean on the comment to follow the delete handling. Give it a name that states what it tracks, and leave behaviour exactly as it is.

The flag is set to true in the grid-side handler right before FxData.Instance.DataPoints.DeleteCuspEventMethod() raises the delete event. DeletePoints then reads it. When it is false, the delete came from the data side, so the handler calls _bSource.ResetBindings(false), invalidates _dgw and returns. When it is true, the handler only clears the flag, because the grid has already dropped the row. The logic works. The trouble is that the name _reis is unclear, and the doc comment has to carry all of the meaning.

I'm renaming it to _deletedInGrid and updating the declaration, both assignments, the check and the comment that names it. _isInside stays as it is. I looked at a small helper or wrapper, but that adds indirection without changing what happens, so a plain rename is enough. Any other references to the field in this class still need checking so the build stays clean. Behaviour doesn't change, so existing tests should still pass. A useful test would check that a grid delete skips the rebind and leaves the flag cleared afterwards.